When a wrapper is created inside a memory transaction, the owning copy is handed to the transaction through a soft `as System.IDisposable` conversion. If that conversion ever fails, the transaction silently receives null: the owning wrapper is never released with the transaction and nobody notices. The cast is also noise repeated across many generated wrappers. The transaction should receive the owning wrapper itself, and any type mismatch should show up when the code is built, not as a quiet leak at run time.

Today each factory-style method, such as the cast and create paths on AECDbLayoutGrid2d, checks whether a transaction is active. If one is, it creates one wrapper with ownership set to true and passes it to `txn.AddObject(... as System.IDisposable)`. It then returns a second, non-owning wrapper over the same pointer. The intent is that the transaction frees the native object exactly once. Because `as` yields null instead of throwing, any mismatch between the wrapper's runtime type and IDisposable would register nothing, and the object would never be freed with the transaction.

I will pass the owning wrapper straight to AddObject. For AECDbLayoutGrid2d and AECDbDisplayTheme the explicit cast to the concrete type stays. For the AECGrip, AECGridAssemblyEdge and AECDbSlabBase paths, the raw result of odrxCreateObjectInternal or odrxCreateObjectInternalUniversal goes in directly. This only compiles if AddObject accepts that type. I still need to check its parameter type and, if necessary, widen it or add an overload rather than reintroduce a cast. A hard cast to IDisposable would also expose a mismatch, but only at run time. Relying on the parameter type moves the check to compile time and removes the repetition.

The same pattern appears in many generated wrappers, so every AddObject call site has to be changed together. A search for the `as System.IDisposable` and `as global::System.IDisposable` forms should show whether any are left. The ownership split is unchanged: one owning wrapper for the transaction and one non-owning wrapper for the caller. The non-transaction branch still returns an owning wrapper. A test should create an object inside a transaction, check that the transaction holds a non-null entry, and confirm that disposing the transaction releases the native object once while the returned wrapper never frees it.